The lobby's skill button is a fixed placeholder that carries no real content, so its tips only show text a test sets by hand. When the lobby is shown, it should display the skills of the battle team's first hero, with the real skill names in the tips, so players see meaningful information.

Today the lobby test sets `_TipsTitle` to "skill" on the first `TipsSource` found in the lobby's hierarchy and then touches a lone "Skill" child. The expected log carries "skill" only because the test wrote it. That shows the lobby fills in nothing of its own. I want `LobbyInterface.Show` to fill a "Skills" group from the first hero in `_MyTeams._BattleTeam`, reusing the `SetSkillGrouper` helper and not building new tips logic. I also need a guard for when the battle team is still null, since a sign-in reads the player before the team is set.

The test then drops the manual title and touches "Skills/Skill". It expects the hero's real skill name, "Gale", in the log where "skill" used to be, and the rest of the expected string stays as it is. This pins down two things: showing the lobby populates the tips from real data, and the prefab path has moved under "Skills". The lobby prefab probably needs a "Skills" node with an `ImageGrouper` and skill sprites, which still needs checking.